The glyph tracker is not behaving properly. The host lists it under the base name "CameraShapes" instead of "GlyphTracker", so it cannot be told apart from other trackers. Calling resetPosition does nothing: the calibration and position never start over. The depth value keeps growing frame after frame until it is far outside any sensible range. The outline preview places its marker using depth instead of the vertical position. I want the tracker to report its own name, honour reset, keep its output bounded, and draw the marker in the right place.

Today GlyphTracker declares its own static PLUGIN_NAME, but that only hides the base field. pluginName is a non-virtual property on OpenCVPositionTracker, so it returns the base's "CameraShapes". I am making the base property virtual and having GlyphTracker override it to return its own PLUGIN_NAME, the same as BallTracker. Hiding it again with new would not help, because the host reaches trackers through the plugin interface.

The depth bug comes from the order of operations. The depth sample is smoothed into currentPosition[2] with an alpha of 0.25, and then the stored value itself is doubled. Each frame therefore feeds the doubled value back into the next round of smoothing. The old value's weight becomes 2 × 0.75 = 1.5 per frame, so the value diverges. Doubling arrSmall[2] before smoothing keeps the intended scale and keeps the filter stable. Assuming the size sample falls inside the calibrated minimum and maximum, the normalised sample lies in -1..1 and the smoothed depth stays within -2..2.

For reset, resetPosition only sets a flag, and GlyphTracker's loop never reads it. I am adding a shared checkReset(minimum, maximum) in the base class and calling it at the top of each frame, before any processing. It resets the bounds to their starting values (minimum 10, maximum -5) and zeroes currentPosition. The outline circle's vertical coordinate should use currentPosition[1], not the depth. Tests should check that each tracker is found under its own name and that the glyph tracker follows a glyph moving left and right. Over a few hundred frames, no component should go past 2 in magnitude.